The ErrorFontWeight dependency property on ValidatorErrorMessage is registered with a null default, but FontWeight is a value type. The property should register cleanly and read back a sensible value, normal weight, when nobody sets it, so the control works out of the box.

Right now ErrorFontWeightProperty is registered with PropertyMetadata(null) while its type is FontWeight, a struct. A null default does not fit a value-type property. Registration probably fails, or the typed getter, which casts GetValue to FontWeight, fails when the property is unset. The fix is to give it a real default of FontWeights.Normal. I could use default(FontWeight), but that is probably not a meaningful weight. Normal is what an unstyled error message should look like anyway.

The same null-for-struct mistake appears elsewhere. The Silverlight.FC copy of ValidatorErrorMessage needs the same FontWeights.Normal default. In Behaviortrigger, TooltipBorderThickness and InvalidBorderThickness should default to new Thickness(), because the doc comments already treat default(Thickness) as "unset" and fall back to 2 and 1. Other registrations probably need a look for the same pattern. A test should construct the control and assert that the unset ErrorFontWeight reads back as Normal.